In the fallback profile store, the built-in process profiles sit in local variables named p05, p20 and p21. Those names don't match the profiles: p05 holds the "0.20mm Standard" planar profile, and none of them is a 0.05 mm or 0.21 mm layer height. Anyone reading or extending the defaults gets misled. The variables should be named after the profile each one defines, with every profile's settings left exactly as they are.

The constructor of FallbackProfileStore builds the default profiles with P(name, collection) and then calls Set on each one. The filament defaults use readable locals like petg, and the last process uses draft. The first three processes use p05, p20 and p21, though. All three have layer_height 0.2 and differ only in slicing_mode: planar, conical (with conical_angle 45), and auto_5axis. The numeric suffixes look like they encode something, maybe an index or a height, but it's unclear what. "05" in particular suggests 0.05 mm. I'll rename them to standard, conical and auto5Axis so they match the profile names and the style of petg and draft.

This is a rename inside a single method. The profile name strings, the keys and the values all stay the same, and so do the draft profile and the LoadDir call that follows. The locals aren't referenced past this block, so nothing else in the project needs to change. No behaviour changes, so no new test is needed. Any existing test that checks the three processes' slicing_mode and layer_height values should keep passing as it is.